After a card is powered up, the cards it consumed should disappear from the hero list. The list's count and cells should shrink to match. Nothing currently checks this, so a stale list, with a wrong count or consumed cards still visible, could go unnoticed.

The power-up flow already has tests, such as the one on the affinity bonus preview. None of them follows the whole path back to the card list after the power-up finishes. I want to pin that down with a scripted session. It opens card info for the card at position 2, starts the power-up and picks the cells numbered 3 and 5 as material. It then confirms, dismisses the fortune offer, closes the effect screen and backs out to the list. From there it reads the screen.

The runner now treats a click as a tap on the Button wired in the editor, and that tap is refused when the button is off or hidden. That makes the sequence closer to a real player. If a step fails, it probably points at a UI state problem rather than the test. The assertions should fix the heading at "YOUR HEROES (5/50)". They should also check that the second cell of the "Cell 3 to 5" row shows SKELETON and that no third cell remains in that row. That checks both the count and the rebuilt layout.